The enemy script keeps the ground destination in a private field named `mtg`, a cryptic abbreviation. Readers have to trace `MoveToGround` to learn what it holds. It should have a descriptive name so the type-1 glide logic reads plainly. The behaviour must stay the same.

Today the private Vector3 `mtg` is written only in `MoveToGround(Vector3 DesPos)`. In `Update`, when `enemytype == 1`, `transform.position` is Slerped toward it by `Time.deltaTime`. The comment there already says the field is the zero vector until `MoveToGround` is called. The name is the only problem. I'll rename it to `groundPos`, which says what it is: the ground position the enemy glides to. A longer name tied to the parameter, such as `destinationPos`, would work too, but `groundPos` matches the method name.

Nothing else changes. The default zero value stays as it is. The comment gets updated to the new name, and so does the assignment in `MoveToGround`. The field is private, so other classes can't reference it directly. Still, I should search the project for any reflection or serialized use, though none is likely. The same naming cleanup is happening in other scripts alongside this one. There is no behavioural test to add. A compile check is enough, plus confirming that a type-1 enemy still moves to the point passed to `MoveToGround`.